Within one duel, if the player picks one special ammo and later reopens the bullet shop to pick another, the ammo label keeps showing the first ammo's name. Only the rounds counter updates. The label should always name the ammo currently equipped, including on a second or later choice in the same duel, and it should keep its translation on every shot. A test should cover switching ammo mid-duel.

CountAmmo in Rules draws one "|" per round of the equipped ammo. It writes the ammo name only while do_once3 allows it, and it clears the name for default ammo. Once do_once3 has been consumed, nothing sets it back. So when the player chooses a second ammo type, the label keeps the old name. I don't want to drop the guard and write the name on every call, because CountAmmo probably runs on each shot. Writing the raw name there would overwrite the translated text that Translator.Translate sets. The cleaner fix is to set do_once3 back to false in the shop-closing method (CloseBulletShop), just before it calls CountAmmo and then Translator.Translate. The name is then rewritten and retranslated once per shop visit, and later shots leave it alone. I'll update the CountAmmo doc comment to match. I should still check that every ammo choice goes through that close path.

The existing test buys two explosive rounds, chooses explosive and checks for RAZOR AMMO. I'll extend it: also buy two instant rounds, reopen the shop, choose instant and fire one head shot. It should then show "|" with INSTANT AMMO, unlock THEY DIDN'T SEE IT COMING, and leave ExplosiveAmmo at 2 in prefs, since no explosive round was fired. To keep coverage of HEADS WILL ROLL, explosive moves into the loop that already covers antigrav, in place of instant.